Default names and default captions for auto-generated custom buttons are built from format strings that live in a different place from the ones the radio button code uses. These format strings should come from one shared place, so that default naming is consistent and easy to maintain across the controls.

Right now, when a custom button has no name, the code increments maxIndex until it finds a name that does not clash with any existing button's _name. The comparison uses ci.Compare with optionsIgnoreCase. It builds each candidate from Strings.C1CustomButton.DefaultNameTemplate. If _text is empty, it fills it from Strings.C1CustomButton.DefaultTextTemplate with the same index. The radio button code does the same thing, but it reads its formats from Util. So the default-name formats are spread across two different holders. I am moving both controls onto new entries in the shared Const class. Those entries are CustomButtonName_Format and CustomButtonText_Format here, and RadioButtonName_Format and RadioButtonText_Format for the radio buttons.

The collision loop, the case-insensitive comparison and the rule "only when no text was set" all stay as they are. I only change where the format strings come from. I still need to check whether anything else refers to the old Strings and Util entries before I drop them. The new constants also have to produce the same text as the old templates, or existing designer output would change. A test should add several unnamed buttons, including ones whose existing names differ only in case. It should then check that the generated name and text use the expected index and that an explicitly set text is left alone.